The 682 (v1.14) module has no end-to-end tests through the running application. Nothing checks that each screen shows the template's values and keeps an edit, that save/open/import round-trip, or that connect, get and send configuration (whole or one section), print, copy/paste, reload defaults, the wizards and the audit trail refresh behave. Two faults also need fixing. Paste and the paste-availability check crash when the clipboard holds no data object. After Save or Save As the document still reports unsaved changes. Both should be fixed and covered by tests that drive the module the way a user does.

Several 682 screens (Communications, Scale, Analog, IDs) check the clipboard with `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`, both in `IClipboard.Paste` and in the property that reports whether paste is possible. `GetDataObject()` can return null, for example when the clipboard is empty. Then the call throws a NullReferenceException. This happens on Edit > Paste, and probably wherever the menu asks whether paste is enabled. The fix is to use `?.` and compare with `== true`, so a missing data object means "no text, nothing to paste" instead of a crash. I am not wrapping the calls in try/catch. A null result is an expected state, not an error, and the `?.` form keeps each check as one expression in every screen. I also need to check the other screens in the module for the same pattern.

The second fault is dirtiness. `IndicatorChildBase.SaveImpl` only returns `GetConfigData()` and never clears the dirty state. After loading a file the children are marked clean, but after saving they keep whatever edits made them dirty. The module's `IsDirty` probably depends on its children, so a freshly saved document still looks modified and the close prompt would ask again. Calling `MarkAsNotDirty()` before returning the data makes the saved values the clean baseline, just as a load does. I put this in the base class, not in each child, so every child that relies on the default save gets it. Any override of `SaveImpl` that does not call the base still needs a look.

For the tests I extend the existing app-level test class that already opens each screen via `m_app.GoTo`. One test checks that each screen's key control shows the template value, for example capacity "10000", baud "9600" and fieldbus "None". It also checks the module starts clean, and that an edit to txtCapacity marks the module dirty, reaches `SC.CAPACITY`, and is still shown on reopen. Another test imports a dump file and confirms the values land in Scale, comm port #2, Fieldbus, setpoint 2 and the option-card hardware. It then edits, saves as, and asserts the file contains the ConfigHash element and the edited lines, and that `IsDirty` is false. That assert is the one that needs the SaveImpl change. It also checks the title bar, closes, reopens and checks the same values.

Against the fake device I cover five paths. Connect reads the firmware revision and the hardware. When the device stops accepting KNIX, a section send shows a message and sends nothing. Get configuration issues DUMPALL and fills the screens. Send configuration, driven through DownloadForm, sends KNIX before the standard settings, and sends calibration (SC.WVAL) after the standard configuration and after the last ID tare. It must not send WIRED.MACID. Send Section and Get Section on Fieldbus move only that screen's values.

The remaining tests cover printing, editing, the wizards and the audit trail. Print uses the printing library's CustomPrintDocument so the full print contains text from every section and Print Section contains only IDs. Copy from txtCapacity and paste into zeroRange must update `SC.ZRANGE`, which exercises the null-safe paste path. Reload defaults restores 10000. The scale, calibration and batching wizards run from the Tools menu, and the calibration test asserts the exact order of the zero, test-weight and span commands. The audit trail refresh button must replace its "connect" prompt with the device's DUMPAUDIT text.

Edge cases I keep in mind: Analog's paste only proceeds when a text box is found, and the IDs screen nests the clipboard check inside its ActiveControl check. I leave that structure alone and change only the clipboard expression.